When the application is closed or its settings are saved while the main window is minimized, the stored window size and position are the minimized placeholder's, not the window's real bounds. On the next launch the window comes back tiny or off-screen. A minimized window should save the size and location it will have once restored.

Right now the settings code writes WindowState as 0 for Maximized and 1 for anything else. It then reads mainForm.Width, Height and Location as they are at that moment. For a minimized form those values describe the collapsed placeholder: a very small size and a location that is usually far off-screen. Since a minimized window is saved as state 1, like Normal, the next startup probably restores it to those useless bounds. The existing comment even records this behaviour.

My fix is to check for FormWindowState.Minimized and, in that case, take width, height, X and Y from mainForm.RestoreBounds. I'm limiting this to the minimized case on purpose. Maximized keeps its current behaviour of saving the live bounds, because state 0 already brings back the maximized layout, and I don't want to change what gets stored for Normal or Maximized windows. I'll update the comment to match. A test should minimize the form after giving it known normal bounds, save the settings, and check that the stored width, height and location equal those normal bounds. It should also confirm that Normal windows still save their live values.